When a watched folder is locked, it currently stays in the "being locked" state indefinitely. Nothing moves it to locked once the data model has dropped it, so the persisted settings never record it as locked. Views of a single folder's lock state also don't refresh when it changes.

The lock should complete only after the data model has actually let go of the folder. The saved settings should then show it as locked, and an unlock should read the folder again.

Today `Folder.LockedState` is a plain auto-property, so setting it raises no `PropertyChanged`. `SetupDM` only announces `FoldersToWatch` after an apply, and nothing ever turns `IS_BEEING_LOCKED` into `IS_LOCKED`. The apply cannot make that transition itself, because the data model drops files asynchronously on its worker queue. Flipping the state at apply time would claim the folder is locked while its files are still loaded. So the transition belongs in a method that the data model calls once it has taken the folders in.

I'm adding `CompleteLocks(Func<string, bool>)` on `SetupDM`. It takes the `mSettings` lock and picks the folders that are being locked and that the predicate says are no longer watched. It sets those to `IS_LOCKED`, saves only if any changed, and always announces `FoldersToWatch`. A full rebuild can pass a predicate that always returns true. `DoNotWatchFolders` can pass one that matches the dropped roots.

`LockedState` gets a backing field and raises its own change notification, so per-folder views update. A test should pin that after `DoNotWatchFolders` a freshly loaded setup file reads `IS_LOCKED`, and that unlocking re-adds the same plan.